The constructor of ldGetEnvVariablesCls uses the opaque local names `x` and `xx` for the environment variable dictionary and its enumerator. That makes the OS check and the later loop hard to follow. Rename them to something descriptive without changing behavior.

The constructor fetches all environment variables into an IDictionary named `x`. It walks them with an enumerator named `xx` until it finds the "OS" key, then stores that value in `os` and breaks. It then iterates `x` again with a foreach, acting only when `os` equals "Windows_NT". The names say nothing about what they hold, so a reader has to trace types to see that `xx` enumerates `x`. I'll rename them to `envVariables` and `envEnumerator`. That reads naturally next to the existing comments, and keeping the two locals separate preserves the current shape of the code.

This is purely a rename within one method. The key comparison, the break, and the foreach over the same dictionary stay exactly as they are. No other file references these locals, so nothing else needs updating. Any existing test that checks `os` and the collected variables on a Windows_NT environment should pass unchanged.